Some names in the user profile code are misleading. The random-prop helper it calls on first-launch data init is misspelled as GetRanmProp, and the encryption routine's key variable is called TDESKey even though the cipher is RijndaelManaged. Both should be renamed without changing behaviour.

When the profile first initialises its default data, it resets the skin and music settings and sets _useProps from GlobalData.GetRanmProp(). That name is a typo for "random", and it reads badly next to sibling helpers like GetRandomPos and GetRandomColor. I'll rename the static method to GetRandomProp and update this call site. I could keep the old name as a forwarding wrapper, but the method is internal to the project, so a straight rename is cleaner. I still need to search for any other callers of the old name and update them too. The method body and its prop array stay as they are.

In the encrypt routine, the local holding the UTF-8 bytes of Password is named TDESKey. That suggests Triple DES, while the object it is assigned to is a RijndaelManaged instance. I'll call it keyArray. This is only a rename: rDel.Key, the ECB mode and the PKCS7 padding keep their current values. A test should check that the same input and password still produce the same output as before, and that first-launch init still gives _useProps one of the prop ids.